The client service cannot be started at all: its entry point only throws "not implemented". It should run as `Program [settings.json]`. With no argument it reads settings.json next to the program. A relative data folder in the settings is resolved from the settings file's folder. Logs and the stored user settings live in that data folder. Once started, the service waits for UIs on the configured local port, keeps processing sessions, and exits cleanly with 0 when a UI asks it to quit. Until this works, nothing can run the client end to end or test it.

Right now Main is a one-line stub that throws NotImplementedException, so nothing ever starts. The parts it needs seem to exist already. There is a status provider, the session collection and its logic, file-backed settings and secure storage, and the EmpowerServer, which speaks JSON-RPC over TCP on loopback. Main has to read the settings, build these pieces, join them, and keep them alive until quit.

First comes the settings path. I take args[0] if there is one, otherwise settings.json under AppContext.BaseDirectory, and make it absolute with GetFullPath. That makes the data folder relative to the settings file's directory, not to the current working directory, which is what the README-style start and the test harness expect. They write settings with dataFolder "data" into a temp folder and pass the path in. I create the data folder before pointing Log.LogFolder at it and setting the level, so the first log line has somewhere to go. FileSettingsManager reads from that folder, and AppSettings is filled from it plus the ClientType in the settings. Because of that, values set in one run probably show up after a restart, which is what the restart test checks.

For wiring, StatusProvider takes many collaborators, and SessionCollectionLogic is set on it afterwards. That cycle is why it is a property and not a constructor argument. Shutdown is a TaskCompletionSource completed from statusProvider.OnShutdown. I create it with RunContinuationsAsynchronously so the "quit" RPC handler does not end up running the loop's continuation inline. The server is `await using`, so its DisposeAsync runs when Main returns. That dispose waits for pending notifications and for the quit answer before it closes connections, and that is what lets a UI see "shutdown" and get its reply. I choose a polling loop over a timer. The loop calls ProcessAsync with Time.GetTimeInSecondsSinceStart, then awaits either quit or a 250 ms delay, so quitting is noticed at once and not after a full tick. If one process step throws, I log it and keep going, because a single failure should not kill the service.

On exit I log, dispose sessionCollectionLogic and return 0. The server is disposed after that, when the using scope ends. If the settings file is missing or unreadable, the exception simply propagates, and I think that is acceptable at startup.

Tests should start Main in-process on a free port and connect two UIs. After "ready" they should check that every UI gets a currentState: Idle, with no profiles and no pending actions. "quit" should send shutdown to both UIs, and Main should return 0. A second run in the same folder should keep the settings changes.